Members' favorites should always live in a table named spb_{key}Favorites, where the key is one of the values in FavoriteItemKeys. Today the favorites manager treats its key as "tableKeyword[,applicationID]": it splits the string and, when an application ID is present, swaps the "spb" prefix for that application's configured DatabasePrefix. Favorites can therefore be read from a table other than the one the favorite kind owns. The table should follow from the key alone, with no dependence on application configuration, so favorites are always read from the same, predictable place.

Right now the FavoriteManager constructor splits favoriteItemKey on commas. If nothing is left it throws an Exception saying the key "does not implement favoriteItemKey or is not configured correctly". The first piece becomes tableKeyword. If there are exactly two pieces and the second parses to a positive integer, it calls Applications.GetApplication and, when that application and its Configuration exist, replaces databasePrefix with Configuration.DatabasePrefix. GetFavorites and GetFavorite then pass databasePrefix and tableKeyword to FavoriteDataProvider. The table a favorite is read from therefore depends on how the key string is composed and on each application's configuration, not on the favorite kind alone. That is the source of the mismatch with the spb_{key}Favorites convention.

I want the key to be the table keyword and nothing more. The constructor will only store the key. databasePrefix stays fixed at "spb", and favoriteItemKey goes straight to the data provider in both GetFavorites and GetFavorite. I could keep the split and simply stop reading the prefix from the application, but that would leave a key format nobody needs, and a stray ",id" would still be accepted without complaint. Dropping the parsing makes the class docs match the behaviour: one manager per key, with the key naming the table. Once Split, StringSplitOptions and Exception are gone, the using System directive has nothing left to serve and can go.

There is a behaviour change on edge cases. An empty key or a key containing a comma no longer fails or gets trimmed in the constructor. It reaches the data provider verbatim and would probably fail there or name a table that does not exist. So I still need to check every caller of FavoriteManager.Instance and the values in FavoriteItemKeys, and make sure none of them still append an application ID. Anything that does has to change to pass the bare keyword. The cache keys built in the rest of the class likely depend on favoriteItemKey. Those need a look to confirm they stay distinct per kind. The data provider's handling of prefix and keyword should also be checked, to confirm it really builds spb_{key}Favorites.

A test should check that, for a given key, GetFavorites and GetFavorite query the table formed from "spb" and that exact key, even when an application with a different DatabasePrefix is configured. It should also check that two different keys produce separate managers whose cached results do not mix.